LoginManager no longer builds against the current APIs it calls: the loading screen, the OK dialogue, the login web request helper, the licence type constructor, the AppManager licence setters and the tester logger. These now use different parameter names. Because of this, the login screen, and with it the whole app, cannot compile. The login flow needs to work again with the same behaviour: the loading screen opens and closes around the request, error and response-code dialogues show the same message keys, the offline fallback runs from the dialogue's OK button, and the licence is stored and applied as before.

LoginManager passes nearly every argument by name: `openDelay:` to OpenLoadingScreen, `onErrorCode:` and `onError:` to WebUtilities.MakeLoginRequest, `messageKey:` and `onCompleteAction:` to DialogueUIManager.OpenOkDialogue, `eduVision:`, `assetManagment:` and `examVerse:` to the AppLicenceType constructor, `newLicenceType:` to SetLicenceType, `loginData:` to SetGuestCNLicenceType, and `message:` to TesterLogger.Log. The callees now use other names, so each named argument becomes a compile error. The logic in LoginManager is not the problem. The call sites have fallen behind their targets.

The new LoadingUIManager shows the shape well. OpenLoadingScreen takes `informMaster`, `title` and `message`, and it has no `openDelay` at all. Its comment says nothing in this build listens for `informMaster`. I will pass `informMaster: false` in both places that used `openDelay: false`, in Login and in OpenLobby. A plain `OpenLoadingScreen()` would do the same thing. I keep the explicit argument so the intent stays readable and the call mirrors the other callers. The close path is unchanged: `LoadingUIManager.Instance.CloseLoadingScreen` is still handed to the request as `onComplete`, and it exists with that name.

I could switch everything to positional arguments and make the file indifferent to renames. I don't want to. These methods have several callbacks of similar delegate types, such as onSuccess, the response-code handler, the login error and the server error, and positional calls would make it easy to swap two of them without the compiler noticing. I will rename each argument to the callee's current name and change nothing else. The first argument of `OpenOkDialogue("LS06", ...)` and `SetLicenceType(appLicence)` in LoginForExamverse are already positional and can stay as they are.

One spot needs more than a rename. In LoginSeatLicence, the keep-alive request never passed a response-code handler. Under the current MakeLoginRequest signature, that parameter probably has no default any more, so I will pass `onLoginByResponceCode: null` explicitly. I still need to check that WebUtilities null-checks that callback before calling it. Otherwise an unusual response code during the ten-minute keep-alive would throw inside the coroutine instead of being ignored. The other keep-alive callbacks keep their bodies: the error still opens an OK dialogue with the returned key and logs on OK, and the server error and completion handlers stay as they are.

The licence constructor arguments map one to one: `xrimagingpro`, `assetmanagment` and `examverse` now match the response fields they are fed from. The values and their order stay the same. I will also check the other callers of these APIs across the project, because any file that still uses `messageKey:`, `onCompleteAction:` or `openDelay:` will fail the same way. The two hard-coded `new AppLicenceType(...)` calls in LoginForAssetManagment and LoginForExamverse are positional and are not affected.

The first test is that the project compiles. Beyond that, I want checks that pin down behaviour. A login with internet should fire `_OnLoadingStarted` once and `_OnLoadingFinished` once when the request completes. An "already" response code should open the OK dialogue with "LS07", and other failure codes should open it with "LS09". A server error should open a dialogue whose OK button triggers LoginOffline. The CN expired path should call SetGuestCNLicenceType and then open the lobby. A successful response should store and apply a licence that carries the four values from the response data.